Several test files each carry their own copy of the same setup and screen arithmetic. The special-level tests work out where a named button sits on an in-world screen by hand, and the tab-menu tests have their own way of starting a new crew. The screen tests already do these things, and the copies can drift apart. Each of these should come from one place. The comments in the special-level tests should also say why pawns are placed rather than walked, and why their screens get the mouse location directly.

Right now `ClickOnScreen` in the special-level tests finds the widget by name among the root panel's children. It takes `GetUIRectOfWidget` and offsets it by the root panel's local position. It flips it into a 512-pixel square, divides by 512 and hands the result to `DoInput` as the mouse comes up. The ship-screen tests have to do the same conversion to point at buttons, so the arithmetic lives in two places. Only one of them gets fixed if the screen size or offset handling changes. I'll call `ScreenTests.Widget(screen, button)` and `ScreenTests.On(screen, widget)` and keep the press, one frame, release, `DoInput`, two frames sequence as it is. I'm not pointing a look at the screen the way the ship tests do with `ScreenTests.Point`, probably because the special levels' screens have no collider a look hits. So `DoInput` is still driven directly.

The comments need to match. The `ClickOnScreen` note no longer claims that pointing isn't possible yet. It explains that these particular screens lack a collider, and it drops the hard-coded 512 from the wording, since the shared helper now owns that detail. `WalkUpTo` here places the pawn rather than walking it. Its comment should say why: the special levels' floors exist only where encounters need them. It should also point to `InPersonTests.WalkUpTo` for real walking aboard and on the hub.

The tab-menu tests' private `NewCrew` is identical to the one in the screen tests. I'll make that one `internal` and delete the copy, calling `ScreenTests.NewCrew()` instead. The existing click tests on special-level screens should still land on their buttons, and that is what pins down that the shared location matches the old arithmetic.